When a label definition is missing from a label feature class, the exception raised tells the user an attribute already exists, which is the wrong message. The error should say that the label definition does not exist, so users can diagnose the failure correctly.

The constructor of LabelDefNotExistsException that takes labelDefName and labelFCName builds its message from Resources.errorAlreadyContainsAnAttribute2. That resource is meant for a duplicate attribute, so anyone who hits a missing label definition gets a message about something that already exists. This points them in the wrong direction. The cause is a wrong resource key, probably copied from another exception with the same two-argument shape.

The fix is to point the format call at Resources.errorLabelIdNotExist2, which by its name describes a label that does not exist. I still need to check that this resource is in every localized resource file and that it takes two placeholders in the same order, definition name then feature class name. Otherwise string.Format could throw or put the arguments in the wrong places. The serialization constructor does not use this message. A test should construct the exception with known names and check that its Message matches the formatted errorLabelIdNotExist2 text, not the attribute text.